FormatNumberWithSpaces can return a number with the wrong count of decimal digits when several threads call it at once, because each call briefly changes shared formatting settings. Every call should honour its own requested digit count, whatever runs in parallel.

FormatNumberWithSpaces currently reads NumberDecimalDigits from the static Sm_formatNumberWithSpaces, overwrites it with a_digits, formats with "N", then puts the old value back. Between the write and the restore, another thread can set its own digit count on the same object. Each call can then format with someone else's digits, and the restore can leave a wrong value behind for later callers. Locking around the three steps would work, but it serialises every call just to protect one field. So I'd rather clone the NumberFormatInfo, set NumberDecimalDigits on the private copy, and format with that. The shared object is then only read and never written.

The clone copies the group separator and the other settings, so the output stays the same as before apart from the race. Cloning costs one small allocation per call, which is acceptable here. One thing still needs a look: whether anything else in the file mutates Sm_formatNumberWithSpaces, since reading it while it changes would still be racy. A test should call the method concurrently with different a_digits values and check that every result has exactly the requested number of decimals. It should also check that the static format's NumberDecimalDigits is unchanged afterwards.